Bundle items currently show the catalog price, the item price and the extended price, but nothing about cost or profitability. Users building bundles want to see each item's cost and its margin, both against the catalog price and against the adjusted item price, as an amount and as a percentage. That way they can tell whether a discounted bundle price still makes money.

Today BundleItemViewModel holds BundleId, CatalogPrice, Description, Id, ItemPrice, Quantity and SkuExtended, plus a computed ExtPrice. When it is filled from a product, the constructor copies SkuExtended, Description and Price, and never reads the product's cost. Margins need a cost, so I am adding a Cost property backed by Get/Set like the others and filling it from product.AverageCost. The other view model that builds bundle items from products sets CatalogPrice and ItemPrice in an object initializer, so Cost has to be set there too, or items created that way will show zero cost. I should probably also check whether BundleItem itself keeps a cost, because items reloaded from storage may not get one.

I am making the margins computed, read-only properties, the same way ExtPrice works, so they never fall out of step with the price. BaseMarginAmt is CatalogPrice minus Cost, and AdjMarginAmt is ItemPrice minus Cost. The percentages go through MathFunctions.AIsWhatPercentOfB. A zero price is the edge case, and I still need to confirm how that helper treats a zero divisor. Tests should check the amounts, the percentages for known values, and a zero price.